The COM-facing tests for column headers and row colours leave gaps. They don't check that a null header text is ignored. The custom row colour test goes through the managed row property instead of the COM row object. It also never checks that an out-of-range OLE colour value is clamped. Cover these so automation clients get predictable behaviour.

Today the row colour test sets a background through the COM `row` object using `ColorTranslator.ToOle(Color.Orange)`. It then flips `UseCustomColors` on `host.Row(0)` and compares ARGB values on the managed side. That never shows that the COM interface's own `UseCustomColor` switch works, or that the COM `BackgroundColor` getter returns the OLE value it was given. I want to stay on the COM object for the whole check, comparing OLE integers directly. I also want to write a foreground value above the 24-bit range, 0x1FFFFFF, and assert it reads back as 0xFFFFFF. That pins down the clamping I expect from the setter. If the setter doesn't clamp yet, this test will show it.

For the header test, I'll assign null to `IViColumnHeader.Text` right after setting "Limits". The existing assertion that the header still reads "Limits" after `MoveToTop` then also proves that null is ignored rather than clearing the text or throwing. I probably still need to look at the setter to confirm it actually does that.